The print back end's container wiring lives only in the WPF app's bootstrapper. That covers the per-type state files, the shared services, factories and repos of the printer API, and a fresh scheduler per print manager. The PrinterApi tests therefore build their own object graph by hand, and it can drift from what the program actually composes. The back end's registration should be reusable from the app and from the tests, so that tests exercise the same composition the program runs.

Today the bootstrapper does four things itself. It registers StateMachine<> as IStateMachine<> singletons, with a ResolvedParameter that names each file after the generic argument plus ".json". It scans the assembly containing PrintJobFactory for types in ".Implementation" or ".Service" namespaces whose names end in one of the listed suffixes. It excludes PrintManager from that scan. And it registers PrintJobScheduler as IPrintJobScheduler per dependency. This is why the app needs Autofac.Core and the PrinterApi and State Implementation namespaces. Meanwhile the test PrintPipeline news up OrderProcessorService, PrintJobFactory, PrintManagerFactory and so on directly. Any change to constructors or lifetimes has to be mirrored there by hand.

I'll move the block verbatim into a ContainerBuilder extension in a glue namespace next to the printer API, called RegisterPrinterApi. It follows the RegisterTorrimexRepos and RegisterLog4NetLoggingService style already used here. It returns the builder so calls can chain. Keeping the body identical means the app's behaviour doesn't change: same suffix list, same PrintManager exclusion, same lifetimes. The bootstrapper then drops the now-unused usings. Its doc should say it relies on logging and the Torrimex repos being registered first, which the bootstrapper already does before this call.

The tests then compose with logging, RegisterTorrimexRepos with a test server location service, and RegisterPrinterApi. After that they re-register StateMachine<> with a run-unique file name. Autofac's last registration wins, so the tests' naming overrides the default without touching the glue. The pipeline tests should pin down that jobs resolved from the container actually reach a listener. For example, a Zebra printer gets its labels and the expected number of status queries, and a Mock printer still writes its file.